The messages window crashes when it opens under Mono. The grid's hidden key and file-name columns are set to width 0, which Windows quietly accepts but Mono rejects with an exception. The window needs to open and behave the same on both platforms.

In the messages form, the grid setup gives columns 0 and 1 visible widths of 80 and 950. It hides columns 2 and 3 by setting their Width to 0. Column 2 is the message number and column 3 holds the file name that the click handler opens. On Windows, a Width of 0 is silently raised to the column's MinimumWidth, so the columns look collapsed. Mono's DataGridView throws instead, and the form fails during setup. I could set Visible = False on those columns. However, the click handler reads column 3, and I would rather not change how hidden cells behave for that code path. Assigning each column's own MinimumWidth gives exactly what Windows already produces, so nothing visible changes there.

Other forms in this port are getting explicit control Name assignments for Mono. Any other place that sets a column width to 0 probably needs the same treatment and still needs a check. A test should build the form under Mono without an exception. It should also confirm that columns 2 and 3 end at MinimumWidth and that clicking a row still opens the file from column 3.